The strength fine-mesh screening screen can't work with the FE model's group tree nodes. It reads each node's title, its leaf status and the business object attached to it, and it lists the groups beneath a folder, but the group node model offers none of these. Screening should read and mark the structures in the group tree.

The group node model in the FEModel namespace already has DisplayText, which its ToString returns. It also has NodeStatus and RecurseCollection, which walks the subtree. The fine-mesh screening view model is written against different names: Title, LeafGroupTreeNodeStatus, Tag, and a call that lists a node's child groups. I'm mapping those names onto the existing members and not renaming anything in the model, so the other callers of DisplayText and NodeStatus stay as they are. Title only reads. The status property passes both reads and writes through to NodeStatus. Tag is a plain object slot for the screening structure, with nothing behind it.

All three properties get JsonIgnore so that saved files don't change shape. GetAllChildGroups filters RecurseCollection down to GroupModel instances. Screening walks from the "Fine Mesh Screening" folder, through the type folders, to the structures, and it only wants the groups, not the folders that hold them. I still need to check that RecurseCollection goes depth first as I expect and whether it yields the node itself. A test should screen an opening that sits under a type folder under the screening folder, then check that the opening's node ends up marked.